The connection settings page still reads and writes connection state through the old common view-model globals, while the rest of the settings screens have moved to the shared settings store. As a result, the Bluetooth troubleshooting button and the Wi-Fi controls can react to a different value than the one the user actually picked. The profile button also still opens the legacy profile picker. The page should follow the shared connection type, open the current vehicle-profile selector, and keep its help pages and localized titles working, so the connection settings match the rest of the app.

Today the page decides two things from two different sources. The Android background-troubleshooting button is enabled when Globals.bjSettings.bluetoothConnectionForce equals EConnectionChannelType.Bluetooth. The Wi-Fi radio button and its settings label are shown when Globals.AdapterConnectionType is OBD_WiFi, or when Global_Procedures.EnableRootSecretMenu is set. The profile button pushes ConnectionProfileSelectorPage and hands it Globals.MyCommonEvents_Event. All of this depends on the CarScanner.Common.ViewModels import, and the other settings pages are dropping that import in favour of SharedSettings.Current.

I want one source of truth. Both checks will compare SharedSettings.Current.ConnectionType with ConnectionTypes.Bluetooth or ConnectionTypes.WiFi. I keep the EnableRootSecretMenu override exactly as it is, and Globals.StopAllUtilities still runs at the end of the handler. One difference in behaviour matters: Wi-Fi visibility used to follow AdapterConnectionType, which probably reflected the adapter in use. It will now follow the type the user chose. I prefer that here, because the controls belong to the user's selection.

The profile button will push ProfileSelectorV2Page with no callback. That page works from the shared profile model, so it does not need the event delegate. I keep the discard on the unawaited PushAsync. The help pages keep their Russian-or-default link choice. Their titles will call Globals._ explicitly, so they do not depend on how the bare _ used to resolve once the old import is gone.

Other pieces have to move with this. btnConnectionType_StateChanged only reads the type, so something must write it. A partial-class handler, ConnectionType_Clicked, will map a button's index inside its SfRadioGroup to ConnectionTypes and then rerun the state handler. That only works if the buttons in the XAML stay in the enum's order and are wired to this handler, so the XAML needs a look.

A test should check these cases:
- With ConnectionType set to Bluetooth, the troubleshooting button is enabled.
- With ConnectionType set to WiFi, the troubleshooting button is disabled and the Wi-Fi controls are visible.
- With ConnectionType set to neither Bluetooth nor WiFi, the Wi-Fi controls are hidden unless the root menu flag is on.
- Clicking the Nth radio button sets the Nth enum value.